Digging out a block that sits in the middle of a combined mesh breaks the textures of the blocks that remain. Their geometry looks right, but each later block ends up with the texture coordinates of a different block, so the level looks scrambled after a dig. Only digging the last block in the combined mesh happens to work. Whichever block is removed, every remaining block should keep its own texture coordinates and the vertex order the rest of the mesh expects.

When DigToolScript removes a quad range from a combined mesh, it rebuilds the vertices by skipping the removed range, but it builds newUVs by copying the first verts.Length - quadVertCount entries of uv. That is only correct when the removed block is at the end of the arrays. For a block in the middle, the UVs of the removed block survive and the last block's UVs are dropped. Every vertex after quadStartIndex then pairs with the UV of the vertex quadVertCount before it. The existing test digs the second of two blocks, which is the trailing case, so it never catches this.

The fix is to build the UVs the same way as the vertices. I copy the UVs up to quadStartIndex, then copy from quadEndIndex to the end into the slot at quadStartIndex. I am also dropping mesh.Optimize() after the rebuild, because it may reorder vertices. The remaining blocks' vertices should stay in a predictable order after a dig, and the test relies on fixed indices.

The test uses three blocks, each 24 vertices and 36 triangle indices, at x = 1, 2 and 3, and digs the middle one at 2.2. Each vertex gets a distinct UV equal to its index, so a misaligned copy is visible. Afterwards there should be 48 vertices and 72 triangle indices. vertices[0].x should still be 0.5, and vertices[24].x should be 2.5, the first vertex of the old third block. uv[24] should be (48, 0), the UV of the vertex that now sits there. The existing checks on the placed block's position and parent still apply.